On a fresh, empty database, the contexts that map only part of the enterprise tables (such as CRMContext and ERPContext) cannot be used, because nothing builds the schema they read. Whichever context touches the database first should leave the whole enterprise schema in place, so modules work on a new install.

Today only EnterpriseContext has a real initializer: EnterpriseContextInitializer migrates it to the latest version. The partial contexts share its database and tables but own no migrations. If one of them is used first, it probably either finds no tables or builds a partial schema that the enterprise migrations later clash with. Giving each partial context its own migrations would mean several migration histories fighting over the same tables, which is worse. Instead I want an initializer typed over DbContext that creates nothing itself. It opens an EnterpriseContext and calls Database.Initialize(false), so the enterprise migrations build the full schema. With force set to false, a run already done in this app domain is not repeated.

One edge case needs checking. The default EnterpriseContext constructor must reach the same database as the partial context being initialized. If a partial context is built on another connection, this initializer would migrate the wrong database, so that still needs a look. The new initializer also has to be registered for CRMContext and ERPContext wherever their initializers are set. I think EF6's contravariant initializer interface allows one instance for both, but that needs confirming. A test should start the program on an empty database of its own and read through each context. The program-folder test's "each context" check does that.